Winning a drive pays the wrong research-point prize. After the first successful drive, the player gets the prize for the next level instead of the one shown for the drive they just won. The first win should pay exactly the base amount (2,300,000), not that amount times 1.87. The payout should match the drive that was actually played.

In the drive-end coroutine, the winning branch caps currentDriveScore at DriveGoal. Outside the tutorial's DriveEnded step, it also raises noOfSuccessfulDrives. Only after that branch is `prize` read from DrivePrize, or from TutorialDrivePrize during the tutorial step. DrivePrize probably scales with noOfSuccessfulDrives, which fits the test that expects 2300000 times 1.87 to the power 1 after one win. So the prize is read after the counter has already moved on, and the player is paid at the next level. The simplest fix is to read the prize once at the start of the coroutine, before any branch changes state. Adding a new prize formula keyed on the count minus one would copy the scaling logic. I also move the score cap to the top of the win branch so the goal and score are settled before the counter changes. The tutorial choice is unchanged: the tutorial win never raises the counter, so its prize is not affected.

The drive test has to expect exactly 2300000 in RPEarnedFromDriving after one win, and its System import for Math.Pow is no longer needed. A loss never reaches the counter, so its prize was already correct. I should also check that nothing else that reads DriveGoal or DrivePrize in the countdown relied on the old order.